The relay monitor has fallen out of step with the shared Hat classes and the service. It no longer reliably follows the status the service reports. It no longer flashes a relay with the ON/OFF times set for its flash mode. "Show last log" looks the log up under a fixed service name that may no longer match the one the service and dashboard use. The monitor should again show live relay status, switch and flash relays as configured, and open the current service log.

The monitor's handlers still use older names from the shared code. The status listener compares `e.msgCls` against `clsHat.eMsgCls.statusInfo`. The event args now carry a `msgClass` value, and a new status is `NewStat`, so this check probably no longer builds or never matches. Either way `RcvdNewStatus` is not reached and the buttons stop following the service. I switch the comparison to `clsHat.msgClass.NewStat` so status texts reach `frmMain.RcvdNewStatus` again.

`mnuONflash_Click` casts `relFlashmode.msON` and `msOFF` to int before calling `SwitchRelayFlashON`. If the flash mode already holds the times in the type the method takes, the casts are at best noise. At worst they hide a type mismatch. So I pass the values straight through and let the compiler check they agree. `mnuShowLastLog_Click` reads the `[LOGFILES]` key under the literal "EVDEFEN-HatService". I could update the literal, but it would drift again the next time the service is renamed. `GSThat.cSvcName` is the shared name, so the lookup stays in step with whatever writes that key. If the key is still missing, `ReadStr` probably returns an empty value. `StartProgr` then reports a problem, and the existing non-empty-result check shows it as an error text, so that path needs no new handling.

Tests should drive the real form. In virtual mode, writing a status string into the client info ini has to recolour and tag the buttons. Writing all zeros has to reset them. In real mode, against a stub board, a button click must switch the relay on. The flash menu item must be offered and must send that relay's flash ON/OFF times.